Two mount-page problems need fixing. Topping up a mount's tame costs a flat 10,000 coins for every mount, but the price should be 10,000 times the mount's number. With 15,000 coins, taming the second mount should be refused with "You do not have enough coins." and leave the balance untouched. Separately, one purchase path that should end in that same refusal also logs a script error. The refusal must work without errors.

The current tame test only pays for a tame on the first mount. With 22,000 coins, one tame brings the balance to 12,000, and a second mount's page shows the Locked window. Nothing checks what a tame costs on any other mount, so the flat 10,000 charge has never been caught. I am renaming the test to say the price is 10,000 times the mount's number. I am also adding a case with 15,000 coins and buyHorse2 set to 1: selecting the second mount and tapping tame should show the not-enough-coins message, and myMoney should still read 15,000. That pins down both the multiplier and that a refused tame does not deduct coins. In the game code, the fix probably means scaling the existing constant by the selected mount's index plus one, and using that scaled price for both the affordability check and the deduction.

For the purchase side, the existing assertion clicks the mount twice with no frame between. I am adding a run that lets a frame pass between clicks and confirms at a slightly different point, 500 440. Play.Run now appends any stderr lines that start with "error:" to its output, so the test can assert both that the refusal text appears and that "error:" does not. Where the script error comes from still needs a look in the purchase handler. The stamina and steering checks belong to the rules and race tests, not this file.